The image-lookup and thumbnail-resize helpers in the type-editor code use unclear names, such as ttt and t, and a needless (Image) cast. This makes them harder to read. They should read clearly, with behavior left exactly as it is, to match the naming cleanup going on elsewhere in the PropXml code.

The extension lookup splits "*.jpg;*.jpeg;*.png;*.gif" on ';' into an array called ttt. It loops over each entry t, takes Path.GetExtension(t), and appends the first extension for which File.Exists(file + extension) is true. If none matches, the path is returned unchanged. The names ttt and t say nothing about what they hold. I'll rename them to patterns and pattern, since each entry is a wildcard pattern and not a bare extension. Only the names change, so the order of tries and the fallback stay the same.

In the resize helper, Graphics.FromImage((Image)bitmap) casts a Bitmap to Image even though Bitmap already derives from Image. Dropping the cast calls the same overload. These are purely local edits with no callers to update. Any test would only need to confirm that the first existing extension in the listed order still wins, and that the resized bitmap keeps destWidth by destHeight.